Much of the game's code talks to `Actor` through members that the class does not have, or keeps protected. Examples are its unit type, owner, movement and motion settings, weapons and gear, stun and knock-back values, multiplayer identity, and calls such as killing it, boarding a vehicle, or forwarding button presses. Because of this the project does not build, and nothing that depends on actors can run or be tested. `Actor` needs to offer these members under the names callers already use, with plain, predictable behaviour, so the rest of the game compiles and works against it.

Right now `Actor` holds flash, stun and knock-back timing, the shield ring, and an empty `SwitchState`, but little else that other classes reach for. `stunTimer` and `knockBackSpeed` are protected, and outside code reads or sets them directly. Callers also refer to nested types such as a unit `Type`, a `MovementState`, a `Motion` block with `deceleration` and `HighSpeedMoving`, and `CharacterEffects` with a `WindFX` particle system. None of these exist, so the build fails wherever actors are used.

I could rewrite each caller to avoid these members, or stub them in the callers. But the callers agree on one shape for an actor, and there are many of them. Putting the members on `Actor` once is far less churn and keeps the names people already expect. So I make `stunTimer` and `knockBackSpeed` public and add the nested enums and classes. I also add the plain fields callers use: team and allegiance, move speed and power, score, operability flags, `weapons`, `UID`, `netID`, `isRemote`, the gun and inventory managers, and the health bar object.

Where a member can be derived from existing state, I derive it rather than duplicate it. `HashId` returns `multiplayerHashId`. `isAlive` is `health > 0.0f`. `IsMultiplayer` defers to `Multiplayer.IsMultiplayerGame()`, which is being added alongside. `IsRemote` reads the `isRemote` field. `myAgent` exposes the protected `navAgent`. `stunned` goes through `GetStateVariable`/`SetStateVariable` using `ActorStateVariables.Stunned`, so it stays in step with the state machine. I still need to confirm that this enum value exists and that it stores a bool.

For behaviour I keep things minimal and obvious. `Kill` calls `KillEntity`, which zeroes health and calls `OnHealthDepleted`; I should check that hook is reachable from here. `EntryEmbark` sets the movement state to `Onboard` and calls the completion callback right away with the actor, skipping it if the callback is null. `EntryIdle` and `OnboardStart` just set the state. `CanDamage` rejects null and self. `CheckMultiplayerDamageHandling` returns false, and `PlayAudio`, `ApplyPhysics` and `RPCSend` do nothing for now.

`OnButtonDown` and `OnButtonUp` look up a `GunManager` with `GetComponent` rather than using the `WeaponManager` field, so they work even when that field was never assigned. An actor without one simply ignores the press. The defaults are chosen so fresh actors never hit a null: the renderer arrays, the `weapons` array and the material list start empty, and `motion` is allocated. Other defaults are `movePower` at 1, `IsVisible` true, and `AttackAlignment` set to `Alignment.Enemy`.

Other pieces have to land with this: `Entity` gaining its health and facing members and new base types, and `Multiplayer` gaining `IsMultiplayerGame`. I also need to confirm that types like `SpecialOwner`, `PlayerSendMultiplayerStats`, `OnOffMeshLinkComplete`, `DamagePayload` and `PhysicsCall` resolve. Tests should pin down the following. `isAlive` turns false exactly when health reaches zero. `Kill` leaves health at zero. `EntryEmbark` puts the actor on board and invokes the callback with the same actor, and tolerates a null callback. `OnButtonDown` without a `GunManager` does not throw. `HashId` mirrors `multiplayerHashId`. Setting `stunned` reads back the same value.